The last-login record is written straight into the platform's persistent data folder, apart from the rest of the client's saved data. It should live in the app's client data directory alongside everything else, so every saved file is found, moved and cleared in one place.

Today LoginInfo builds its FilePath from Application.persistentDataPath plus "/LoginInfo.json". That is the only reason the file pulls in UnityEngine. The class summary also documents that location. Everything else that decides where client files go runs through AppConfig, so this file bypasses the app's own choice of directory. I'll make FilePath use AppConfig.ClientDataDirectory plus "LoginInfo.json", fix the summary to match, and drop the now-unused UnityEngine using.

The separator matters. I'm appending the bare file name, which assumes ClientDataDirectory already ends with a path separator. I still need to check that in AppConfig. I also need to check whether the directory is created before ExsitLoginFile or a save touches it, since a missing folder would make the write fail.

Anything that reads or writes LoginInfo.json should keep going through FilePath, so nothing else needs to change. One thing does need a look: a login saved earlier under the old location won't be found any more, so users may have to log in once again.

A test should point the persistent data path at a temporary folder, save a login, and check two things. The file should land under ClientDataDirectory. ExsitLoginFile and loading should then find it there.